When a WBV file is written with a path on Linux or macOS, every "/" is turned into "_", so the file lands in the working directory under a mangled name. Overwriting a larger existing file also leaves stale trailing bytes. Paths should work as given on Unix-like systems, and rewritten files should contain only the new data.

Right now both the hashed write method and WriteFull replace every "/" in the target file name with "_" before opening it. On Windows that keeps a forward slash from going into the name, but on systems where '/' is the directory separator it flattens a real path such as "out/sample.wbv" into "out_sample.wbv" in the current directory. I make the replacement conditional on Path.DirectorySeparatorChar not being '/'. That keeps the Windows behaviour exactly as it is and leaves Unix paths alone, and I don't need to add any platform detection of my own. The FileStream is also opened with FileMode.OpenOrCreate, which does not truncate. If the existing file is longer than _bytestream or _longbytestream, its old tail survives after the new data. FileMode.Create truncates the file, so I switch both writers to it.

A test should write to a path in a subdirectory on a Unix runner and check the file appears there under its own name. It should also write a long full file to a path, then a shorter normal file to the same path, and check that the resulting length equals the new buffer.